When a jar power-up is picked up, the lifebar water is meant to fade to the power-up's colour, but it often ends on the wrong tint. It starts from the wrong colour and can stop short of the target colour. The water should reliably end exactly on the intended colour.

The fade coroutine finds the object tagged "LifebarWater" and reads its start colour from sharedMaterial.color. Every frame, though, it writes the interpolated value to the "_Tint" property. Those are probably different properties on this shader. So the difference destCol - startCol is computed against a colour the fade never touches, and the lerp starts from a value that doesn't match what is on screen. That is likely the cause of the jump at the start. Reading the start with GetColor("_Tint") makes the read and the write use the same property.

There is a second problem. The loop runs while elapsed time is under duration (0.5f) and yields WaitForEndOfFrame, so the last write happens at an ease value just below 1 and the tint never quite reaches destCol. I'll set "_Tint" to destCol once after the loop rather than trying to tune the loop condition.

A check should confirm that after the coroutine ends, "_Tint" equals destCol exactly. It should also show that a second pickup right after the first starts from the colour the first one left.